The side obstacles (the "Moto" objects) spawn at six fixed heights on each side of the screen, but those positions are typed directly into the spawning logic as literal coordinates. Anyone who wants to nudge a lane, fix the slightly uneven spacing between the left and right columns, or adapt the layout to a different camera has to edit and recompile the script. The positions should be adjustable per slot, ideally from the editor. Out of the box, every obstacle should still appear exactly where it does today, so existing levels do not shift.

Right now, when the left side is due for a new obstacle, the code draws `RandomeLeft = Random.Range(0,60)` and uses a chain of range checks to pick one of `MotoLeft1` through `MotoLeft6`. It moves that object to a hard-coded `new Vector2(...)` and sets its Animator bool "Added" to true. The right side does the same with `RandomeRight` and `MotoRight1` through `MotoRight6`. Every left slot uses x = -5.5 and every right slot uses x = 5.5. The y values are different literals for each slot, and the two sides do not mirror each other: left 3 sits at 0.66 while right 3 sits at 0.51. Those twelve numbers are the only record of the lane layout, and they are buried in the spawn logic.

The underlying issue is that layout data is mixed into behaviour. My plan is to give each slot its own position field, `MotoLeftPosition1` through 6 and `MotoRightPosition1` through 6, and have each branch assign the matching field instead of building a vector inline. The branch structure, the random ranges, the Animator call, and the `LeftSelected`/`RightSelected` flags stay exactly as they are, so only where an object lands can change.

I considered two alternatives the code itself suggests. One is to compute positions from a shared x and a per-lane y. The other is to read each Moto object's initial transform at start-up. The first bakes in an assumption that the asymmetric y values were a mistake, and I can't confirm that. The second depends on how the objects are placed in the scene, which I would need to check. Explicit per-slot fields keep today's numbers exactly and make them visible in the Inspector. Folding the six objects into arrays would be tidier, but it would change the serialized references on the existing objects. That is a bigger change than this task needs.

The field declarations have to exist in this class, and I need to check whether they are already declared or must be added. They also need initialisers equal to the current literals. Otherwise a freshly added serialized Vector2 or Vector3 defaults to zero, and every obstacle would snap to the origin. The field type matters too. `transform.position` is a Vector3, and today's Vector2 literals convert with z = 0. If I declare the fields as Vector3, I must keep z at 0, or the sprites could move in depth relative to the camera. Keeping them as Vector2 preserves the current behaviour exactly. If any prefab or scene already stores these fields, its serialized values override the initialisers, so I should look at those assets too.

A test should pin down two things. First, each of the twelve slots, when selected, ends up at its configured position and has "Added" set. Second, the default values equal the old coordinates: (-5.5, 3.1), (-5.5, 1.93), (-5.5, 0.66), (-5.5, -0.56), (-5.5, -1.81), (-5.5, -2.95) on the left, and (5.5, 3.2), (5.5, 1.9), (5.5, 0.51), (5.5, -0.9), (5.5, -2.14), (5.5, -3.17) on the right. Changing a field in the Inspector should then move that slot's spawn point without touching any code.